The permission node builder no longer compiles against the current emitter and AST namespaces, which blocks the Transact-SQL AST project from building. It should build again, and building a permission value without an origin should still produce a node holding the keyword and name list.

When the builder has an origin, it rebuilds through `Origin.Copy` with the keyword, name list and copy tracker token. Without an origin, it calls `TSqlEmit.Instance.PermissionValue` with the keyword, the name list and the builder's `Comments`. That emitter method probably takes only the keyword and name list now, so the third argument breaks the build. The `Zenletia.Common.AST.Concrete` import also looks stale and probably no longer resolves. Sibling builders in this cleanup fix the same kind of drift.

I will drop the comments argument rather than add a comments parameter to the emitter, because that would change the emitter API for every caller. The catch, for now, is that comments set on this builder do not reach the node on the no-origin path. I still need to check whether they should be attached some other way. The origin path, nested-builder precedence and the `ArgumentNullException` catch stay the same. Tests should check that both paths yield the expected keyword and name list.